In the mock backend, a newly created building finishes construction at grade 2, but a fresh building should start at grade 1. Right now the mock skips a grade, so client flows and tests see buildings that are one grade too high right after they are built.

The mock's create-building path adds a BuildingOutline at grade 0 while it is under construction. It then starts a job that carries grade 2 as its target. When the job succeeds, it sets building.Grade to 2 and pushes an update to SyncRepositoryProperties.BuildingOutlines. The comments say a new building "always starts at grade 2." That is the bug. A first construction should land on grade 1, and grade 2 would be the first upgrade. I'll keep grade 0 as the under-construction marker, since the job's end uses it to recognize a new building. I'll change the grade passed to the job and the grade set in OnSuccess to 1 together, so the job's target and the synced outline match.

The comments need the same fix. There is also a test that waits for Grade == 2 after CreateBuildingAsync. It has to wait for Grade == 1 instead. Otherwise it would hang waiting for a grade that never arrives. That test pins down the finished grade.